In the health card export loop, the counter is named `index2` because `index` is already taken by the CSV index builder. That name is confusing to read next to `index`. Rename the counter so its role as the card's file number is clear, without changing any output.

The export loop in HealthExporter counts from 1 through cards.Count. It uses the counter both to pick `cards[index2 - 1]` and to build the file stem `health-card-{index2:000}`. The name `index2` exists only because `index` already holds the StringBuilder for the CSV index with its "Card file,Contents file,..." header. A reader can easily mix the two up. The counter is really the 1-based card number that appears in the file name, so I'll call it `number`. I'd rather rename the counter than the builder, because `index` correctly describes the index CSV. Renaming the counter also matches the existing comment, which already talks about "numbering".

This is only a rename. The loop bounds, the `- 1` offset, the invariant-culture `000` format and the four-digit growth past 999 all stay as they are. Any later uses of the counter in the loop body, such as the index row it probably writes, also need the new name, and I'll check the rest of the method for them. Existing tests on file names and index contents should pass unchanged. One check worth adding pins that the first card becomes "health-card-001".